When a player turns off "save password" or "save username" on the login screen, the password that was saved earlier stays in PlayerPrefs. Unchecking either option should forget the stored password right away, so that no kept password outlives the player's choice not to save it.

Right now the toggle handlers on the login screen component, vSaveUsername and vSavePassword, only update their flags and write the save_username and save_password ints. vSaveUsername also sets the alpha of SavePasswordWidget. Neither handler touches the "password" key, so a password saved by an earlier login stays there until something else overwrites it. Turning the username toggle off also hides the password option, so the stored password is then left behind with no visible way to clear it. The simplest fix is for each handler to call PlayerPrefs.DeleteKey("password") when its new value is false. Doing it when the toggle changes, rather than on the next login, means the password is gone even if the player never logs in again.

In CLoginTests I add a loop over both toggles. Each pass loads scn_Login and turns password saving on. It then logs in as mara.quill, waits for the menu, and asserts that "password" holds quill-417. It reloads the login scene and calls the handler for that pass's toggle. Finally it asserts that PlayerPrefs no longer has the key.